The 1098-T 2021 print classes are hard to read, especially the page-filling routine. Its counter is called `page`, but it really tracks which slot on the current page a record goes into. The list of fields being built for a page is just called `x`. Around it is small noise: a cast on the form year attribute, a temporary variable that is returned straight away, and extra parentheses around `as` expressions. I want these classes tidied so the intent is obvious to the next reader. Printed output must stay exactly the same.

In this class, `FillFormsData` turns a list of per-record field lists into per-page field lists. In original mode, each record is copied `numberOfFormsPerPage` times onto its own page. Each copy's "#" fields get the suffix 1 through that count. In the other mode, records are packed onto pages one after another. A counter, now named `page`, is appended to "#" field names. When the counter reaches `numberOfFormsPerPage`, the accumulated list is stored, the counter is reset to 0 and then incremented to 1. Any leftover fields are stored as a final partial page. The logic is correct, but the names mislead. `page` never counts pages; it is the slot position within the page. `x` is the field list for the page. I'll rename them to `slot` and `pageFields`.

The other items are pure noise. The filter method builds `printables` only to return it on the next line, so I return the LINQ expression directly. The `(form as _1098_T)` parentheses add nothing. The `(short)2021` cast in `FormYear` also goes. If the attribute constructor takes a short, a constant int literal in range converts implicitly, so `2021` binds the same way. I'll still check the `FormYearAttribute` signature to confirm nothing about overload resolution changes.

I'm choosing renames over restructuring, for example rewriting the packing loop with chunking. The point is readability without any risk to the output field names or page grouping the PDF filler depends on. Keeping the loop shape identical lets me confirm equivalence by inspection. I'll also keep the existing comments, including the note that a full page is stored and the slot counter restarts at 1.

The same code is copied into the sibling 1098-T print classes: the FrVwng, Backer-FrVwng and 5181 Backer variants. I'll apply the identical edits there so they stay in step. One detail matters in the Backer class. Its comment says `FORMS_PER_PAGE` is 0, so the `slot >= numberOfFormsPerPage` test passes for every record. Each record then gets its own page, and its "#" suffix is the counter's value, which is 1. The rename must not alter that comparison, only the identifier.

A test should pin down `FillFormsData` output in both modes, comparing field names and page boundaries. It needs to cover a record count that fills pages exactly and one that leaves a trailing partial page. It also needs to cover the zero-per-page case from the Backer class. Original mode should show each record repeated with suffixes 1 through the count. The filter should still return only `I_1098_T` instances, and the form year metadata read by reflection should still report 2021.